Three problems in the main window need fixing. First, when two report plugins claim the same report name, the error is shown but every later plugin's menu and the SoundSet Report item also vanish. Only the clashing plugin should lose its entry. Second, opening a new search result should close all earlier search result panes and dispose them, but some are left open. Third, the layout store logic (the store folder and the remembered default layout) is tied to the window. Code that does not use WPF should be able to use it without the window.

In CreateReportMenu, the window walks each plugin's name parts and merges them into the existing menu levels, ignoring case. When the last part matches an existing leaf item, it reports "Duplicate report name detected" through ErrorManager and then returns from the whole method. That return is the bug: the remaining plugins never get menus, and the SoundSet Report item created after the loop is never added. I want to abandon only the current plugin and carry on with the next one. Because the duplicate check sits inside a nested loop over the name parts, a plain continue would only move to the next name part, not the next plugin. A flag checked after the inner loop would work, but a goto to a label at the end of the outer loop body says exactly what is meant and leaves the rest of the loop alone. The test is two plugins with the same report name followed by a third. The third plugin and SoundSet Report must still appear, and the duplicate must not receive a Click handler or Tag.

The search handler creates a SearchResults pane, adds it to the layout, and then tries to clear SearchLayoutAnchor. The loop counts i up from zero against ChildrenCount, but it always removes child 0. Each removal shrinks the count while i keeps rising, so the loop stops after roughly half the children and leaves the rest open. The element whose ViewModel gets disposed is probably taken at index i, so it is probably not the element removed at index 0. Walking backwards from ChildrenCount - 1 and removing at i fixes both problems. Every index is visited once, and the element disposed is the element removed. I am keeping the existing guard against ChildrenCount. A test should open several searches in a row and check that the anchor ends up without the earlier panes and that each disposed view model belongs to a pane that was removed. I still need to check whether the new pane can itself land in SearchLayoutAnchor through AddToLayout before the loop runs. If it can, it would be cleared too.

GetDefaultLayout, GetLayoutStorePath and SaveDefaultLayout are private statics on the window, yet they only touch the file system. I am moving them unchanged into an internal static LayoutStore class so that code outside the window, such as the non-WPF start path being split out, can reach them. Their behaviour has to stay the same. The store is the Rave\AvLayouts2.0 folder under local application data and is created on first use. default.txt holds the path of the last layout picked, not XML, and a failed write returns false instead of throwing.

The window's callers then switch to the new class: CreateLoadLayoutMenu, the numbered layout shortcut handler, the load-layout click that records the default, the save-layout handler, and Window_ContentRendered. Each call keeps the same arguments, so the menu listing of *.xml files, shortcut numbering and restoring at startup should all stay as they are.

While I am in the file, I am dropping using directives that nothing here references any more: agcm, audBankLoader, audMetadataCompilerLib, the WaveBrowser search, remote-control categories browser, plugin objects and utils events namespaces. I am also dropping the redundant this. qualifier on several event subscriptions. Neither change alters what runs, but I need to build to confirm that no directive was still needed.

For layouts, the check I care about is a round trip. Saving a default and reading it back through the new class should return the same path, and the window should still restore that layout on start.